Rebooting a display from Customer Tools always goes over SSH, even when the app is connected to the display's SystemService. A connected display should be rebooted through its SystemService, and only a display that is not connected should fall back to SSH.

The reboot handler clears the console, starts the process and sets IsConnected to false before it queues the work on Task.Run. Inside the task it then tests isConnected, probably the field behind that property. By then the value is already false, so the SystemService branch, which calls client.RequestServiceShutdown with ShutdownTypes.Reboot under syncRoot, never runs. The else, the SSH reboot, is always taken.

One option is to move the IsConnected = false assignment into the task or after the service call. I would rather the UI drop the connected state at once when the reboot starts. So I capture the state in a local wasConnected before clearing IsConnected, and test that local inside the task. The brace-less if/lock/else shape stays as it is: the else still pairs with the if, and the lock still covers only the service call.

A test should reboot a connected display and confirm that the request reaches its SystemService rather than SSH. It should also reboot an unconnected profile and confirm that the SSH path is still used. In both cases IsConnected should read false straight away.